A thrown boomerang currently ignores walls. It keeps flying outward through them and only comes back at its usual turning point. It should turn back as soon as it hits a wall, return to the player from the point where it hit, and then disappear as before. Other weapons should keep their current wall behaviour.

In the base weapon controller, a collision with a "Wall" hides the weapon only when speed > 0. The boomerang's distance is a function of the timer, life_time / 2 - |life_time / 2 - time|, so it probably leaves speed at 0 and falls through that branch untouched. I don't want to change the speed check for everyone. Instead I'll route the wall case through a virtual HitWall whose default keeps the "hide if speed > 0" rule, and override it in BoomerangController. The timer is private, so it has to become protected. The override mirrors the timer: if it is still outbound (timer < life_time / 2), it sets timer to life_time - timer. The distance curve then gives the same distance at that moment and counts down from there, so nothing jumps. A boomerang that is already returning ignores further wall hits, so it can't bounce back out.

The test should throw upward, wait, and record the distance. It then presses z again, where no second boomerang should spawn while one is out, and asserts the distance has shrunk by more than a unit. Finally it waits until the boomerang is inactive and back near the player.